On Oracle, loading a document's summary (bill code, notes, amount, organisation) fails or comes back empty. It errors when the document table has no NOTES column, and it returns no rows even when the column exists. It should return one row for the document on Oracle, the same as on other databases. Notes should be empty when the table has no NOTES column.

For Orcale11 the method builds an anonymous PL/SQL block. The block selects `nvl(DATA_LENGTH,0)` into `param_exist` from `user_tab_columns`, then assembles a select string and runs it with EXECUTE IMMEDIATE. There are three problems. A SELECT INTO that finds no row raises NO_DATA_FOUND rather than leaving zero, so a table without NOTES throws. EXECUTE IMMEDIATE of a query with no INTO or cursor discards the result, so the caller gets no data even when NOTES exists. And `docTableName` is compared as passed, while Oracle's dictionary stores unquoted names in upper case, so a mixed-case name like Rate_EquipmentApply probably never matches.

I'll do the column check from C#. One `ExecuteScalar` runs `select count(*)` on `user_tab_columns` with `docTableName.ToUpper()`. A count always returns a row, so a missing column gives 0 instead of an exception. Then I build an ordinary select that uses `notes` when the count is non-zero and `''` otherwise, and the caller runs it directly. Keeping the PL/SQL and adding an exception handler plus a ref cursor would fix the throw, but it keeps the nested quote escaping and still needs the caller to read a cursor. A plain query is simpler. Inside the old string literal, `''''` meant one empty literal; in plain SQL it becomes `''`. On Oracle that is NULL, and readers should treat it as empty.

The `Rate_EquipmentApply` branch that follows still sees `strSql` and needs a check that it still works with the plain select. Tests on Oracle should cover a document table with a NOTES column and one without. Each should return exactly one row with billcode, amount and orgname filled in, and notes empty in the second case.